Starting a LoRa firmware update from a hex file that does not exist reports success instead of failure. Both the application-model entry point and the Utils wrapper should return false, so callers learn that nothing was flashed and the module stays untouched.

The LoRa updater's procedure ends with an unconditional return true, and a comment admits that SyncStartUpdateFirmwareProcedure therefore cannot report a failure. Whatever happens inside, such as a missing file or a failed transfer, the caller sees success. Since Utils.SyncStartUpdateFirmwareProcedure probably forwards that value, it inherits the lie. I return the computed result instead of true. That is better than adding a separate file-exists check in each caller: the outcome the procedure already tracks should be the single source of truth. The WM15 wrapper has the same pattern, discarding the result and returning true, so I pass its result through as well. An exception still gives false there.

For the test, I extend the existing no-bridge case so it also runs against a real bench port with a guaranteed-missing temp path built from a GUID. I call both ApplicationModel.Instance and the Utils wrapper, assert false for each, and confirm the flash is still all 0xFF.